When a completed retail order is turned into a return/exchange, its employee is always replaced by the currently selected employee. The order's own salesperson gets lost. The return should keep the employee the order already has, and use the selected employee only when the order has none.

The present code opens the reverse operation by moving the old LocalNumber into viewEntity.Message as "--原单号-" plus the number, then clearing LocalNumber. It then assigns RetailBaseViewModel.SelectedEmployeeEntity to order.EtypeEntity unconditionally before building the ReturnBack view and sending the 反向操作 message. So whichever employee happens to be selected at the till overwrites the one recorded on the order, which is probably already resolved when the order is confirmed.

I want to keep the assignment but make it a fallback. I treat an employee as missing when EtypeEntity is null or when its ID is empty, because a default entity with a blank ID is no more useful than null. This matches the related query change, where an entity with no Id also counts as "not found". A test should check that an order with a valid employee keeps it and that an order with a null or empty-ID employee gets the selected one.